The ESP frame unpacking code refers to frame type and session mode values by names that no longer match the current enum members, so the protocol code no longer builds. It should use the current names so that frames decode, and master–slave exchanges work end to end.

When unpacking, the code sets the frame type from bit 0x8000 of the frame identifier. If that bit is clear it picks `FrameType.Normal`; otherwise it picks `FrameType.Session`. For the frame class branch, bit 0x20 of the second control byte picks `SessionMode.Ack` or `SessionMode.NonAck`. The `Session` and `NonAck` names probably no longer exist in the enum definitions. The same goes for `NoError`, `Push` and `Ready` used nearby. I am pointing the code at the current members, `Extended` and `Unack`, and not adding aliases back into the enums. Aliases would keep two names for one value alive.

The packing side has to agree on the meaning of bit 5. It currently sets the bit for `SessionMode.Push`. I am changing it to set the bit for `SessionMode.Ack`, so a frame packed with Ack unpacks as Ack. The `else` branch for the other frame type decodes a different set of fields. It still needs a look to confirm it uses no stale names. The tests should pin down three things. A master sending a SetParameter with Ack over loopback must get the slave's ParameterData reply. A known frame must unpack into the expected fields. Changing one byte of that frame must fail the CRC.